Level 1 is supposed to walk new players through building their first tower, the way levels 2 and 5 guide them, but it currently behaves like an ordinary level with no guided flow. First-time players need that hand-holding on the opening level.

In the setup after SetupTowers, the code sets _tutorialState to 2 when SelectedLevel is 2, handles level 5 in its own branch, and otherwise only calls _interfaceController.ShowHintNumber(0). In that last branch _tutorialState is never assigned, so level 1 gets no tutorial state. Its value there is whatever it already held, probably 0 from a fresh controller. The state value is what decides which hints follow the player's clicks, so level 1 never advances through hints.

The smallest fix is to set _tutorialState in the final branch: 1 for level 1 and 0 for every other level. Keeping ShowHintNumber(0) shared avoids adding another branch. It also clears any leftover state for non-tutorial levels. I also need to update the comment so it lists levels 1, 2 and 5. I still need to check that the click and button handlers have a case for state 1. That covers placing the tutorial node, showing the build hint and the cancel fallback, and clearing the hint after a build.

A test should start level 1 and follow the whole flow. It should see HintText and TutorialNode at start, then HintText2 after clicking the node. Pressing cancel should show HintText1. After a build there should be no hint and no node. The waves counter should then read "1 / 10".